Nearly every UI test begins the same way: it creates a Screen, seeds the sample rows, and runs the default query. Several test classes keep their own private copy of that setup. I want one shared way to get a queried screen, so the setup lives in one place.

Today the export tests in this file open with new Screen(), then call Screen.Seed() and screen.Query(). The query and tree tests do the same thing inline, and SampleTests and PrintTests each carry an identical private Queried() helper. If the seeding or query step ever changes, every copy has to be edited. The order matters too: Seed runs after the screen is constructed but before Query. That is easy to get wrong when the steps are written out by hand.

I'll add a static Screen.Queried() beside Seed and Query. It keeps the same order and returns the screen. Then the per-class copies go away, and every using block calls it directly. The two tests in this file keep their Select calls, menu clicks and Then callbacks unchanged, so only the setup moves. While I'm in Screen I'll drop the static Buttons helper; it probably has no callers left, but I'll search to confirm. The existing tests are the check that behaviour stays the same.